When a movie calls GetParameter through the external interface, it gets nothing back, even when SetParameters has stored a value or a default is given. That API routine is a Sub that passes its value out through a ByRef String. Movies need that value returned as the call's answer.

Today the dispatcher finds the method by name, converts each argument to its parameter type into `values`, and returns whatever `method.Invoke` gives. For a Sub that result is Nothing. The value that GetParameter writes into its ByRef String parameter lands in the `values` array, and nothing reads it back. So the movie's reply is empty. I can't rewrite the API modules into Functions, because other callers probably depend on those signatures. The simpler fix is to handle this where the call is made.

I'll keep the result of the invoke. Then, only when the method returns Void, the target is Nothing (a module or shared routine rather than an object instance), and some parameter is a ByRef String, I return the value at that parameter's Position. Everything else still returns the invoke result unchanged. A test should run SetParameters and then GetParameter, and check that the movie receives "0" with the stored folder. It should also check that an absent item yields the supplied default.